Printing a document whose products belong to printer groups (for example a kitchen group) does not route those lines to the group's printer. The per-group report is built empty, pointed at the document's printer, and opened in the designer instead of printing. A sale whose product's stock card was later deleted also breaks printing, because the stock lookup is null. I want each printer group's lines printed on that group's printer using the document's normal template, and codes with no group (including deleted stock) printed on the document's printer, without failing.

Right now the grouped-printing branch groups the stock list by `yazici_grup_kodu` and builds a bare `new FastReport.Report()` for each group. That report has no template loaded. It gets the grouping itself as its data source and always uses `printerName`. Then it calls `Design()`, so no real output ever goes to the kitchen printer. `StokYaziciVarMi` is a separate problem: it dereferences `FirstOrDefault().yazici_grup_kodu` directly, so a product whose stock card was deleted after the sale throws. The grouping lambda probably has the same problem with null entries in `stoklistesi`.

Here is the plan. Each group loads the same template the document uses, through `ReportTemplate.GetReport(evrakTip, MagazaNo, dizaynGrup)`. It registers `item.ToList()` as a concrete list, and it resolves the printer with `GetYaziciGrupKod(item.Key)?.yazici_isim`, falling back to `printerName`. That way a null or unknown key, such as a deleted stock item, still prints on the document's printer. Finally it calls `Print()` instead of `Design()`. I could have written a dedicated kitchen template, but reusing the document template keeps the design in one place. Both lookups become null-conditional, and the doc comment now says that products without a stock record give false. I also noticed the preview branch never sets `result = true` after `Show()`, so I fix that too. The test's single "Yazdır: TST9" message probably depends on that. A `using LorneRex.Database.Model` is needed for the printer-group model.

The test should set up a printer group "MTF" with printer "Mutfak" and one product in that group. It also needs a second product whose stock record is deleted after a sale that contains both. Printing TST9 from the main menu should then report a single success message. The "Fis" output should contain `BelgeNo = TST9`. Exactly one "Mutfak" output should exist, rendered with `Fis-Fis.frx` and containing `kod = STK-Y3`, and nothing should fail on the deleted item.